NeoSplitView decides for itself whether an open pane gets a light-dismiss layer: overlay modes always get one and inline modes never do. Consumers need to control this. They should be able to force it on even for inline panes, turn it off for overlays, or keep today's behavior.

Right now ShowsLightDismiss is just _effectiveIsPaneOpen && IsOverlay. Whether the dismiss element renders is tied to the display mode, so a consumer can't suppress it for an overlay or ask for one on an inline pane. The component needs a LightDismissOverlayMode setting with On, Off and Auto values. I'll keep the _effectiveIsPaneOpen guard so a closed pane never shows the button in any mode. Inside that guard, a switch handles On → true and Off → false, and the default arm falls back to IsOverlay. Letting the discard arm handle Auto means the current behavior carries over unchanged as the fallback. The doc comment needs rewording to describe all three cases. The parameter itself is used by name from the tests, so it probably still needs declaring elsewhere in this class, with Auto as its default.

For tests, I'll extend the existing overlay test in LayoutTests. It already checks that the .neo-splitview-light-dismiss element exists after Escape is cancelled. I'll re-render with Off and assert the element is gone, then switch back to Auto and check that clicking the dismiss element still closes the pane. A case for On with an inline mode would also be worth adding.